In the exported time balance list, the month's working time correction shows the month's booked working time deduction. It should show the month's correction due to working time period violations, so the two columns stop duplicating each other and users see the real correction.

When the month of a time balance list is converted to the export type, WorkingTimesCorrection is filled from Evaluation.TotalBookedWorkingTimesDeduction. That is the same source the line three above uses for TotalBookedWorkingTimesDeduction. So the export repeats the deduction and never reports the month's correction. It looks like a copy-paste slip. The evaluated month result already carries TotalWorkingTimesCorrectionDueToWorkingTimePeriodViolations, and that value is what the correction field should read. I am only changing the source of the month mapping. Nothing needs recomputing, and the other month fields stay as they are. The day-level mapping further down is separate, and I should check that it reads the matching per-day correction.

A test should build an evaluated month where the deduction and the correction differ, for example 45 and 10 minutes. It should pass that month through ToTimeBalanceListDto and assert that WorkingTimesCorrection is 10 minutes while TotalBookedWorkingTimesDeduction stays 45 minutes. Using distinct values is what catches the old mix-up. The test needs the calculation model namespaces for the month DTOs.